The caught cutscene coroutine in ActIVCaught uses the flags `b` and `a` to track when Ramona and the soldier finish moving. The names say nothing, and `a` is set after `b`, so the sequencing is hard to follow. The flags should carry descriptive names so the wait logic reads clearly, with behaviour unchanged.

In this coroutine, a local bool starts false. `MoveCharacter` is started on Ramona toward `MovePoints[1]` with a callback that sets the bool to true, and `WaitUntil` blocks on it before the next dialogue. The same pattern repeats for the soldier toward `MovePoints[2]`. While the soldier moves, the player and Ramona turn, and a second `WaitUntil` blocks before more dialogue. The flags are named `b` and `a`, in reverse order of use. The comments explain the intent, but the code alone does not show which wait belongs to which character.

I plan to rename them `ramonaArrived` and `soldierArrived`. That is a pure rename. The lambdas still capture the same locals, so closure semantics and timing stay the same. I could replace the flags with a helper that yields on the move directly, but that would change structure and possibly timing. The explicit turn-while-moving ordering depends on the move running concurrently. The flags are local, so nothing else needs updating. The cutscene should be replayed to confirm it still plays the same way.